The AgraphLink instance count is unreliable. Only the constructor that takes two lines counts a new link, yet the finalizer subtracts one for every link. Links built from ids, which happens when a drawing is loaded, therefore pull the count down, and it can even go negative. The count is also updated without protection, although finalizers run on their own thread. Separately, getLinkIndexesString can fail when only one of its two segments is set. Population should report how many links exist, and a half-attached link should simply read "Disconnected".

Right now nrOfCreatedLinks++ appears only in the AgraphLink(AgraphLine, AgraphLine) constructor. The two id-based constructors, (uint, uint) and (uint, uint, bool), never increment it. The finalizer always does nrOfCreatedLinks--. Every id-built link that gets collected therefore throws population() off. The finalizer also runs on the finalizer thread while the UI thread may be creating links, so a plain ++ and -- on a static can lose updates. I plan to increment in all three constructors and use Interlocked.Increment and Interlocked.Decrement, which keeps the existing static field and population() as they are. A lock would also work, but it is heavier than a single counter needs. AgraphLineSegment has the same counter pattern, so it should get the same treatment, and its SetTemperatureColor should dispose the old pen before creating the new one.

getLinkIndexesString checks only firstSegment and then dereferences secondSegement. A link with just its first segment set would throw here. I'll require both segments before formatting the string and return "Disconnected" otherwise. The misspelled field name stays as it is, because other code probably refers to it. Because finalizer timing is nondeterministic, a test of the count is fragile. A test should instead confirm that a link with only its first segment set returns "Disconnected".